The Excel Auto Color preferences tab doesn't work yet. Its formula, constant and link color pickers don't show the colors already saved in preferences. Choosing new colors and pressing OK doesn't store them. Users need their chosen auto-color settings to show up and to be saved.

Right now the AutoColor view only styles the three pickers, calling MakeOffice2003 in the branch that applies to the Excel version. It never sets SelectedColor from the stored AutoColorPalletes values. UpdatePreferences fetches PreferencesManager.Instance.Preferences.AutoColorPreferences and then does nothing with it. So the pickers open on defaults, and any user choice is dropped. The tab is also only now being created in the Excel rented callback, so this is the point where it has to work.

I'll fill each picker after the styling block, using GetColorInfo on FormulaColor, ConstantColor and LinkColor. That way the initial selection is set whichever Office look was applied. UpdatePreferences will write the values back through GetColorInt. The stored values are probably integer color codes, so the round trip needs checking. A test should confirm that loading then saving, with no edits, leaves the three values unchanged, and that a changed selection is saved to the matching property.